RangeChunkPartitioner tells consumers that its keys are ordered across partitions, but it isn't true: partitions take chunks in turn. Consumers of the partitioner, such as PLINQ or Parallel.ForEach, can rely on that claim and misbehave. The partitioner should advertise only the ordering guarantees it actually provides.

Today the constructor passes true, true, true to the OrderablePartitioner base. That declares keys ordered within each partition, ordered across partitions, and normalized. The comment justifies all three by pointing to one shared counter advanced under the source lock. That counter does support within-partition order and normalization. It does not support cross-partition order. Partitions grab chunks in turn, so one partition can hold keys 0–9 and 20–29 while another holds 10–19. Every key in the first partition is then not below every key in the second, which is what the across-partitions flag promises.

The fix is to pass false for the middle argument, keysOrderedAcrossPartitions, and leave the other two true. I'll rewrite the comment so it says why that flag is off. I'm not redesigning chunk handout to earn the guarantee, because serializing whole partitions would defeat the purpose of chunking. A test should read KeysOrderedAcrossPartitions (false), KeysOrderedInEachPartition and KeysNormalized (both true). It should also check that each partition's keys still increase when several partitions draw interleaved chunks.